On the Manager page, Italian users see printer timestamps in the PrinterPdl column in 12-hour form with no AM/PM marker. This makes 3 in the morning look the same as 3 in the afternoon. The times should use the 24-hour clock that Italian users expect. Separately, clearing the From or To date picker throws an error. Clearing either picker should just leave the other picker's range limit as it is.

When the user language is "it-it", the grid item handler parses the date string and writes it into item["PrinterPdl"] using the format "dd/MM/yyyy hh.mm.ss". The "hh" specifier gives 12-hour digits. Because the format has no "tt", the morning or afternoon information is simply lost. The existing comment even says so. The fix is to switch to "HH", which gives 24-hour hours, and to update the comment to match. I'm keeping the dot separators and the day-first order because only the hour is wrong. Adding "tt" instead would be un-Italian and would depend on the culture's AM/PM designators. The else branch for other languages needs no change here.

The two SelectedDateChanged handlers read SelectedDate.Value without checking it. When a user clears a picker, SelectedDate is probably null, so .Value throws InvalidOperationException and the postback fails. I'll guard each assignment with HasValue. When there is no value, the other picker keeps its current MinDate or MaxDate, which is the least surprising result. I'm not resetting the bound to a default on clear, because nothing else in these handlers hints at what that default should be. A test should check that 15:30 shows as "15.30.00" for it-IT, and that clearing either picker neither throws nor changes the other picker's limit.